The AI fighter only swings its weapon down when the enemy is more than 3 units away. That leaves a wide middle band where it just aims instead of attacking. It should commit to the downward swing sooner, from somewhat closer in, so fights play out more aggressively.

Today Fight runs only when the stamina check passes, with Value01 greater than 0.25. It then picks the first matching branch of a Selector. The downward RotateWeapon fires when the distance is greater than 3 and CheckGround succeeds. The upward rotation fires when the distance is less than 1.5. In every other case the AI falls back to AimWeaponHead and then AimBody. So between 1.5 and 3 it only aims and never swings. I want to lower the down-swing threshold to 2.5. That narrows the gap to 1.5–2.5 and leaves the up-swing bound, the stay times and the stamina gate as they are. I'm not touching the Selector order or adding a new branch, because nudging one constant is the smallest change in behaviour.

A faster-reacting AI changes timing in scripted tests. Tests that waited a fixed time and then asserted a result should instead poll with GameHost.Run and a condition. Examples are the ambient colour returning to white and P2 regaining ReceiveInput after a stun. A test could also check that an opponent at about 2.7 units, while grounded with enough stamina, triggers the down swing.